Some methods in ActionPromptOverlay create local variables that do nothing. One is assigned only to be returned, and another is copied straight into a second variable. These make the code harder to read. Tidy them up without changing behaviour, as part of a wider readability pass across the UI code.

In FindRenderTexture, when cameraWidget is set, the result of GetComponentInChildren<UITexture> goes into a local called texture, which is then returned right away. In the material loop over troopSkinnedMesh.materials, each element goes into material and then into mat before the shader and textures are set. Neither step does any work. I can return the lookup directly, and I can bind mat straight from materials[loop]. I keep the name mat because the lines that follow already use it, so fewer lines need to change. Renaming to material would work just as well, but it touches more code for no gain.

Behaviour has to stay exactly the same. The null branch still returns null. Materials are still taken from the materials property, which probably gives per-renderer copies, and they are changed in place just as before. No test needs to change. At most I would run the existing overlay flow to confirm it still compiles and the shader swap still looks the same.